The rank manager no longer builds. Both places that open the RANK panel call `PanelManager.OpenPanel` with a named argument `_bOnReturn`, and `OpenPanel` no longer has a parameter by that name. The rank screen should open exactly as before: without return behaviour, then refreshed.

Both code paths in UI_RankManager that bring up the rank screen first check `CheckPanelActive(PanelManager.EPANEL.RANK)`. If the panel is not active, they call `OpenPanel(PanelManager.EPANEL.RANK, _bOnReturn: false)`, and then they call `Rank.Refresh()`. The argument name `_bOnReturn` no longer matches the parameter of `OpenPanel`, so both calls fail to compile. The parameter's counterpart in `OpenPanel` now appears to be `bReturn`. I will rename the argument at both call sites and keep the value `false`.

I could pass the value by position instead. That would not break on the next rename, but the literal `false` would say nothing about what it controls. Keeping the argument named is clearer, and probably matches other callers in the project. The active check and the refresh stay as they are.

Other callers of `OpenPanel` that pass `_bOnReturn` will break the same way and should be searched for. A check should confirm that opening the rank screen from either entry point leaves no back-return entry behind and still refreshes the screen.